The test files' comments are tied to an outside job list. They label every test with a job number such as J07, J08 or J74, and the file headers point to jobs.md. The numbers mean nothing to anyone reading the tests without that document. They also go stale if the list is renumbered. One comment ends with "see the report", which points to a document a reader may not have.

The comments should describe what each test checks in its own words, and the code should stay as it is. That way the tests explain themselves and stay correct however the job list changes.

The city test file starts with a header comment that names "Jobs J07-J15 (jobs.md "B. City, manor and buildings")". Most tests carry a comment that begins with a job tag: "J07:", "J08 in the city:", "J09 input checks:", "J10 check:", "J12:", "J14 checks:" and so on. After the tag comes a plain description of the behaviour. For example, the farm's upgrade button sends 1002/4 (sid, index) and charges the level's cost. Another says a second barracks slot is still locked at hall level 1. The tag adds nothing to that description. It only links the test to a numbered entry in a planning document.

That link is the problem. A reader who doesn't have jobs.md can't use the numbers. If the list is regrouped, every tag silently becomes wrong. The other test files share the same pattern. The union tests say "Union jobs J74–J87 (shared/jobs/jobs.md)". The task tests use section banners like "---- J59-J61 tasks ----". The mail and shop tests cite "J44–J58 of shared/jobs/jobs.md" and have banners such as "---- J44 read mail ----". So the fix has to be applied the same way in all of them, not just in this file.

I could rewrite each comment from scratch, or keep the job numbers and add a short key to the document. A key still ties the tests to a file that may move. The descriptions after the tags are already precise, so I'll keep them. I'll strip the tag and adjust the opening word. "J08 in the city:" becomes "In the city:". "J10 check:" becomes "Check:". "J13: with both build slots busy" becomes "With both build slots busy". In the header I'll drop the job range and the file reference but keep the list of topics it covers: moving between city, manor and world, constructing, upgrading, speeding up, cancelling, demolishing, build queues, resources and buffs. In the other files the banners keep their topic names, such as "---- tasks ----" and "---- sign-in ----".

One comment elsewhere in the city file needs its own fix. Inside the locked-barracks test, a note explains that the level shown is 25, not 12. The reason is that the default book sends unbuilt slots as level-0 buildings, and getFunctionBuildNums counts them. The note then ends with "see the report". That points to a document the reader may not have, like the job list. I'll cut that clause and keep the explanation, which stands on its own.

There are edge cases in the wording. Some tags were followed by a qualifier rather than a sentence, such as "J07 input check:" and "J77 check on kicking:". Dropping the number must leave a readable phrase with a capital letter, like "Input check:" and "Check on kicking:". I also want to keep the line breaks where comments run onto a second line. The continuation lines already read correctly and need no change.

Nothing about behaviour changes. Test names, attributes, assertions, the constant BUFF_PRICES and the InlineData rows all stay as they are. There's no new test to write. The check is that the suites still compile and pass unchanged. It's also worth searching the test tree for any leftover "J" tags or mentions of jobs.md. The files not listed here may have the same pattern and probably need the same treatment.